The ToolBox control in Drareno.Controls cannot scroll. When the tab captions plus the selected tab's items are taller than the control, the rows at the bottom are drawn past the edge, and the user has no way to reach or click them. This shows up on small windows, and with tabs that hold many items. The toolbox should let the user scroll vertically whenever its contents overflow. Painting, hit testing, selection and drag should all keep working at any scroll position. The scrollable range should follow tabs being added, items being added, and the selected tab changing.

Today ToolBox derives from Control and lays out its rows by hand. OnPaint and HitTest both start with y at 0. They step down ROW_HEIGHT for each tab caption and, under the selected tab, for each of that tab's items. The widths come from Width. Nothing tracks how tall the content is, so once the rows run past the bottom they are clipped and cannot be reached. The mouse paths go through HitTest, so those rows can't be clicked or dragged either.

The cheapest fix the framework gives me is to derive from ScrollableControl and turn on AutoScroll. Then I only need to tell it the content height through AutoScrollMinSize, and it handles the scrollbar and the wheel. The other option is to host a VScrollBar myself and keep the offset by hand. That means more code and wiring I'd have to keep in sync, and this control has no child controls that would make ScrollableControl awkward. The width stays 0 in AutoScrollMinSize, because rows stretch to fit and I never want a horizontal bar.

The content height is easy to compute: every tab caption is one row, and the selected tab adds one row per item. So the height is (_tabs.Count plus SelectedTab's item count) times ROW_HEIGHT. I'll put that in one private helper that also calls Invalidate. Then every place that currently just invalidates after changing the rows calls the helper instead. That covers the SelectedTab setter, adding a tab, and adding an item. When there are no tabs, SelectedTab is probably null, and the helper has to cope with that, which the null check does. The count should come from whatever SelectedTab returns, so it matches exactly what OnPaint draws. I still need to check whether anything else mutates tab.Items directly, for example removal or clearing, without going through these methods. If so, those spots need the helper too.

Painting and hit testing must both move with the scroll. AutoScrollPosition.Y is zero or negative when scrolled, so starting y at that value instead of 0 shifts every row up by the right amount. HitTest then gets the same offset against client coordinates from the mouse. The two have to match exactly, or clicks land on the wrong row. I'll also switch the row, header and text widths from Width to ClientSize.Width. When the vertical scrollbar shows, it takes up part of the control's width. Using Width would push the right edge of the buttons and the ellipsis under the bar.

The edge cases worth thinking about come from the scroll range shrinking. If the user scrolls down and then picks a tab with fewer items, AutoScrollMinSize gets smaller. ScrollableControl should clamp the position itself, but the result deserves a quick check so no blank band is left at the top. Resizing the control taller than the content should hide the bar and bring the position back to zero. ResizeRedraw is already set, so the repaint happens.

A test should build a toolbox with more rows than fit. It should check that AutoScrollMinSize.Height equals the row count times ROW_HEIGHT, and that the height updates after adding items and after switching tabs. After setting a scroll position, a click at a client point should select the item that is drawn there, not the one at the unscrolled offset. A drag started from that row should carry that item's ToolBoxEventArgs.